When I reopen a saved bank reconciliation after entering a new transaction, the items I already cleared in that year's reconciliation appear again, mixed in with the new one, and they are not counted in the reconciled balance. Clearing just the new item against the next statement's ending balance should work. Reopening should list only what is still uncleared, with everything already cleared counted in the reconciled balance. Saving again must leave the earlier-cleared items cleared.

Right now `Reconciliation` lists every item up to the end of the year that was not cleared in an earlier year. It only adds to `ReconciledBalance` the items whose cleared year is below `year`. Items cleared in this same year come back as list entries, marked, and are not part of that sum. `SaveReconciliation` fits that model: it deletes every `Cleared` row for the account and year, then re-adds one for each marked item. To make a reopened reconciliation start from what is already cleared, I change the comparison to `<= year`. Items cleared this year then go into `ReconciledBalance` and drop out of `transList`. In the test scenario (100 opening, 30 expense, reconciled at 70, then 50 income), the reopened screen should show one row and a zero difference. Marking that row and entering 120 should give zero again.

Once this year's cleared items are absent from the list, the save can no longer wipe every row for the account and year. It would silently un-clear items the user never saw. Instead I delete only the `Cleared` rows for this year that belong to the transactions in `transList`, and re-add the marked ones. Rows cleared earlier stay as they are. The doc comments on `Reconciliation`, `GetReconciliationData`, `Item` and `ReconciledBalance` need updating to say "this one as saved". Tests that expected a `{ true, true, false }` marks pattern should instead check `ReconciledBalance` and a single listed item.